The save routine in SaveLoad fills the save record through a run of temporary collections called array3 to array14. The only way to tell which one holds desktop icon names, recycle-bin positions, window open flags or chat colours is to trace each one to the saveData field it ends up in. That makes the routine hard to review and easy to break when someone adds a field or changes the order. I want these temporaries to have names that say what they hold, with no change to what gets saved or in what order.

Right now the save method builds its data in stages. It walks the recycle bin's children and the desktop container's children, and for each it records the child's gameObject name and the x and y of its RectTransform's anchoredPosition. It walks the windows array for transform.position.x, transform.position.y and activeInHierarchy. It walks the chat container's Text children for the text and a colour label. Each of these goes into an untyped Array, and those are later converted with ToBuiltin into the string, float and bool arrays on saveData. The problem is only the naming. array6, array7 and array8 hold bin data, but they are filled before array3 to array5, which hold desktop data. So the numbering doesn't even follow the order in the code, which is confusing.

I'll rename each collection after its contents: desktopIcons, desktopX, desktopY, binIcons, binX, binY, windowsX, windowsY, windowsOpen, chatStrings and chatColors. The desktop and bin names match the saveData fields they feed (iconsInDesktop, positionsInDesktopX, iconsInBin, and so on), so a reader can check each pairing at a glance. The chat ones reuse the saveData field names directly. Reusing a field name is fine as a local variable, because the field is always reached through the saveData instance.

I could go further and also rename num, num2, num3, array12, the enumerators and the obj/transform locals, or restructure the loops into foreach over typed collections. I'm holding back. The loops depend on UnityRuntimeServices.Update and RuntimeServices.Coerce calls, and rewriting them risks changing behaviour in a method whose whole job is to write persistent data. Limiting this to the collections that carry saved values keeps the change purely lexical and easy to verify.

The edge cases are about collisions and coverage. I need to be sure none of the new names already exists as another local in this method, or as a field on SaveLoad that some other code here relies on unqualified, where shadowing would change meaning. windowsOpen probably deserves a look for this, since windows is already a member. Every use of every old name also has to move over. That includes the Add calls inside the chat colour branches (grey, red, blue, dGrey) and the final ToBuiltin casts. A missed use would fail to compile rather than misbehave silently, which is reassuring. No other file should need to change, since these are locals.

The conversion types stay the same: string for names and chat data, float for positions, bool for window state. The assignment order into saveData stays the same too, so the serialized output should be byte-for-byte identical.

For a test, I'd save a scene with a known set of desktop icons, a couple of items in the recycle bin, some windows open and some closed, and chat lines in each colour. Then I'd check that iconsInDesktop, iconsInBin, the position arrays, windowsPositionsX/Y, windowsOpen, chatStrings and chatColors hold exactly those values in enumeration order. The desktop and bin arrays in particular must not be swapped, because their old numbering made that mix-up the most likely mistake.